The inspection metadata that is saved as JSON on the last inspection result is built through an explicit cast to PropertyMap. The serialization call should work directly with the metadata map's own type, so that it no longer depends on that cast and the saved JSON stays consistent.

Right now, after filling metaDataMap with OverallResult, ResultDetails and ProfileName, the workflow stores SSTUtils.ToJSONString((PropertyMap)metaDataMap, false) under the "JSONData" key of LastInspectionResult.AuxInfoPersistent. The cast suggests either that metaDataMap's declared type is not itself a PropertyMap, or that ToJSONString only had an overload for PropertyMap. Since other files are changing too, it is probably the serializer side that now accepts the map's type directly, possibly through a shared base or interface. That makes the cast unnecessary, or a compile problem if the types diverge.

I would rather drop the cast than keep converting at each call site, because the conversion is exactly what the serializer change is meant to absorb. I still need to check that the overload resolution really picks the intended ToJSONString, and that the false argument keeps its meaning. A test should compare the stored JSONData string for a passing and a failing inspection with what was produced before. That means the same keys and values, including the "pass"/"fail" and "1 passed"/"1 failed" texts.